The project-management model types still carry the old "LanlaTo" prefix (LanlaToProjectPrivoNoExe, LanlaToComponent, LanlaToItem, LanlaToSettings, LanlaToFolder and others). The rest of the codebase uses the "CyPrjMgmt" naming, so these types stand out and make the model layer inconsistent and harder to search. I want the PrivoNo executable project class and everything it refers to moved onto the CyPrjMgmt naming, with behaviour unchanged. Stale using directives for namespaces that are no longer needed should be dropped too.

The PrivoNo executable project class is a partial class. Its declaration and type references use the LanlaTo prefix throughout. The base is LanlaToProjectExe, the top component field is a LanlaToComponent, and settings come from LanlaToSettings. Folder lookups go through LanlaToFolder, and rename plumbing uses LanlaToItem.ICyRenameAction, LanlaToItem.CyRenameAction and LanlaToItem.CyRenameOptionFilesBehavior. Restore returns CyRsltOrErr<LanlaToProjectPrivoNoExe> and takes a LanlaToProjectPrivoNoExeSerialize. The cause is naming only: these types are being renamed to the CyPrjMgmt prefix project-wide, and this file has to follow.

I am doing a mechanical rename, not adding aliases or wrapper types. Aliases would keep both names alive and leave readers unsure which one is canonical. Every partial of the class must agree on the class name and base type. The other partial also moves to CyPrjMgmtProjectPrivoNoExe deriving from CyPrjMgmtProjectExe, so both declarations stay consistent. The interface lists differ between the partials, with ICyPhyFolderContainer in the other one, and C# merges them.

One edge case needs care. BP_BuildTempDir is a string constant whose value embeds the class name, "LanlaToProjectPrivoNoExe__BuildTempDir". I am renaming the value along with the class to "CyPrjMgmtProjectPrivoNoExe__BuildTempDir" so it keeps matching the type name. Any code that stored or looked up a build property under the old literal probably needs a check, because an old key would no longer match. The error message constant moves to CyPrjMgmtResource.NoSuchTopComponentFound. The resource class itself must exist under that name with the same entry.

The serialized form is another thing to watch. The serialize type becomes CyPrjMgmtProjectPrivoNoExeSerialize. Whether existing project files still load depends on how that class declares its XML element names. I haven't verified that here, and it needs a look before the rename is considered complete.

Restore behaviour stays as it is. A failed DeserializationCleanup still disposes the half-built project and returns the error. The component manager is still cleaned up afterwards, and IsModified is set from WasFixedUp. The core-folder fix-up in DeserializationCleanup still swaps indices 0 and 1 and stops on the first rename error. GetBootloaderMetaData still picks MULTI_APPLICATION_IMAGES or DEFAULT_APPLICATION_IMAGES from IsMultiApp. The using for NorleNo.Common.ProjMgmt.ApplicationToComponent appears unused, so I'm dropping it. If the build complains, that tells me otherwise.

Everything else referencing the old names has to move in step: the factory, the component manager, the item base class, the name-restricted file types, settings and resources. A build is the main check. A test should load a saved project through Restore and confirm the top component resolves by display name. It should also confirm a missing top component yields the NoSuchTopComponentFound error, and that IsModified reflects WasFixedUp. A further test should pin the new BP_BuildTempDir value.